The parts-list header builds its site, user-company and install-company blocks by combining the Address.Options flags for name and mailing address each time. The letter services do the same kind of thing in their own way. Which layout each block should use is not stated anywhere, so it is easy for the documents to drift apart. I want the parts list to ask by name for the multi-line "name plus mailing address" form, with the printed output left as it is today.

Right now the header table in BrabeVex.PartsListServices fills three cells. The site cell gets SiteAddress, the user cell gets UserCompany and the install cell gets InstallCompany. Each cell calls ToString with Address.Options.Name | Address.Options.MailingAddress. The two company cells first add a city line using Address.Options.City. Each block is wrapped in a null check on project and on the address, so a missing value gives an empty string and the heading keeps its blank lines below it. The letter service uses Address.Options.Name alone for a single-line company name. Nothing ties these combinations to a stated meaning. Anyone reading the code has to know that name plus mailing address means the full block with line breaks.

I am adding two named members to the Address.Options enum. OneLine equals Name and MultiLine equals Name | MailingAddress. I will replace each combined flag in the parts list with MultiLine and switch the letter's company-name line to OneLine. I will leave the letter's separate MailingAddress call alone. I could have added a helper method on Address, but an alias inside the enum keeps every existing ToString call working. Because the values are numerically identical, the output should not change. The City lines and the null guards stay as they are.

A test should check that ToString(MultiLine) gives the same text as ToString(Name | MailingAddress), and that ToString(OneLine) matches ToString(Name). It should also check that a null project still leaves the three header cells with only blank lines.